Typing a second dot into the numeric text box can crash the form when its current text does not parse as a number, for example when it is empty. Separately, the combined text built as sr_2 can be glued onto the preceding sr_1 part with no line break. Both should just work: no exception, and readable, separated output.

In the key handler for textBoxIsDouble, a second dot is swallowed and the existing text is reparsed with double.Parse and written back, so "12.50" becomes "12.5". double.Parse throws when the text is empty or otherwise not a number, and an unhandled exception in a key event probably takes down the form. I'll use double.TryParse and rewrite the text only when parsing succeeds. If it fails, the text stays as it is. The caret reset and e.Handled still run, so the dot is still swallowed either way. A test should cover an empty box, a non-numeric box, and "12.50" becoming "12.5".

In the else branch, sr_2 is set to sr_21 alone. The two parts are probably joined later, and when sr_1 already has content they run together. I'll put a "\n" in front only when sr_1.Length > 0, so an empty sr_1 gets no stray leading newline. I still need to check how sr_1 and sr_2 are joined, to make sure no separator is added twice.